Watermarks set to apply to even pages only, or odd pages only, do not land on the right pages. The code already decides odd versus even from the real 1-based page number. The library's own odd/even filter also runs on the narrowed single-page range, so the result is wrong. Even or odd selection should follow the document's actual page numbers.

Right now the loop reads wp.TargetRange.PageSpec to decide whether currentPageNumber (pageIndex + 1) is targeted, and that decision is correct. The comment explains the problem: the range is narrowed to a single page. wp.TargetRange still carries EvenPagesOnly or OddPagesOnly, so the library applies its own odd/even filter as well, counting from the start of that narrowed range. A page that passed our check can then be dropped by the library, probably for even pages in particular, since the first page of a one-page range counts as odd.

My fix is to read the requested spec into a local pageSpec before the loop and set wp.TargetRange.PageSpec to AllPages. The per-page checks then use the local copy. This keeps our 1-based odd/even logic as the only filter and leaves the library nothing to filter again. I still need to check whether the wp object is reused after this, since its PageSpec stays changed. A test should stamp a multi-page document with even-only and with odd-only, and check that exactly the matching pages carry the watermark.